In the six-view family drafter, the two methods that place material tags on a section view first hide the view's crop region. They hold the crop-region visibility parameter in a local variable called "parameterZeroI", and that name says nothing about what it holds. Anyone reading or maintaining the tagging code has to work out its meaning from the BuiltInParameter. The variable should have a descriptive name, and behaviour must stay exactly the same.

Both InsertShortMaterialTag-style logic near the top and InsertLargeMaterialTag begin the same way. They fetch VIEWER_CROP_REGION_VISIBLE from the section view. If the parameter exists and is not read-only, they set it to 0 so the crop region is hidden before any tag lookup happens. In the first method this runs even when no tag type is configured, because the early return on an empty tag name comes afterwards. The local is named parameterZeroI, and it is unclear what that name refers to. Probably it means "the parameter set to integer zero", but it reads like noise. I'm renaming it to cropRegionVisible in both places so it matches the parameter it wraps.

I'm keeping this a pure rename. I'm not pulling the two duplicated lines into a shared helper, though the repetition suggests one, because the change should stay minimal and easy to review. The null check, the IsReadOnly guard and the Set(0) call all stay as they are, and so does the order relative to the tag-name early return. The variable is local, so nothing else in the project refers to it and no other file needs touching. No new test is really needed. An existing or manual check that the crop region still ends up hidden after tagging, including when the tag name is empty, covers it.